The moon reputation upgrade handlers store each purchase's price math in local variables with names that tell a reader nothing, such as `n`, `a`, `b`, `n23`, `n24`, `Bitza`, `tatalReputation`, `myTatal`, `rr`, `value`, `value2`, `value3` and `bigInteger`. The names also differ from one tier to the next, even where the logic is the same. This makes the doubling step, the 2.5x step and the re-save of the next rank's price hard to follow and hard to compare across tiers. The wanted outcome is consistent, self-describing names for these values across all the tier handlers. Game behaviour and saved data must stay exactly as they are now.

In this handler for tier 23, the first two price steps read `moonreputationPrice23` from PlayerPrefs as a BigInteger, transform it, and write it back.

- On the first level it doubles the price into `n`.
- On the second it multiplies by 25 into `a`, then divides by 10 into `b`. Integer division truncates, so 3 becomes 7.
- When the tier completes, it parses `moonreputationPrice24` into another `a` and writes it back unchanged. That parse throws if the stored value is not numeric.

The other tier handlers follow the same three steps. Each uses its own ad hoc names, like `Bitza`, `tatalReputation`, `myTatal` and `rr`. So there is no bug in the arithmetic; the problem is readability and consistency.

I'll use one vocabulary everywhere:
- `newPrice` for the value that gets stored back as the tier's price;
- `scaledPrice` for the intermediate ×25 product;
- `nextRankPrice` for the parse-and-resave of the following rank's price.

I considered folding the repeated doubling and 2.5x logic into a shared helper, since the pattern clearly repeats across tiers. But that changes structure, and it risks subtly altering the order of PlayerPrefs writes relative to the places where a Parse can throw. A pure rename keeps every expression, key string and call order intact, which is the point here. I also leave alone the truncating multiply-then-divide and the BigInteger.Parse("25") and ("10") literals, even though they could be simplified.

Scoping needs a check. `newPrice` now appears in more than one branch of the same method, and `a` was already reused in separate blocks. So I should confirm these sit in distinct scopes and don't shadow or collide with an outer variable. The compiler will catch any conflict. The same sweep has to cover the other partial GameManager files for tiers 22, 24, 27, 28 and beyond, so that the naming really is uniform. I should also grep that no removed name is still referenced later in any block.

Since behaviour must not change, a test should check the stored price after each step:
- the first level turns 1000 into 2000;
- the second turns 2000 into 5000 and 3 into 7;
- completion leaves the next rank's stored price unchanged;
- a non-numeric next-rank price still throws as before.